When the lane GUI runs under Mono, launching the RT process always looks like it failed. The GUI waits a full minute on a start-up signal that never reaches it across processes. The GUI should notice promptly when the RT process is actually up, and also when it has died.

Right now the launch code starts procRT and then blocks on whRTProcessStarted.WaitOne for 60 seconds. The RT side probably signals a named wait handle. Under Mono, named events aren't shared between processes, so the wait always times out and ok comes back false even though RT is running. It also keeps waiting the whole minute when RT crashes immediately. I can't rely on the handle alone. The RT process's messenger (from RemoteClassBase) listens on 127.0.0.1 at 6000 + 2*laneNum, and a successful TCP connect there is a reliable sign that it has started.

I'll poll in 100 ms slices, up to 600 times, which keeps the same one-minute ceiling. Each slice checks the event first, so Windows still benefits, and then tries a connect. The loop exits early if procRT.HasExited. A refused connection throws SocketException, which means "not yet". The probe connection opens and closes at once, so I still need to check that the messenger tolerates a client that connects and leaves. A test should cover three cases: RT listening on the port gives true quickly, RT exiting early returns false without waiting the full minute, and the event path still works.